When connecting to a Bluetooth module's TCP endpoint fails, the TcpClient created for that attempt is never closed. Because failed attempts are retried on a schedule, unreachable modules can leave sockets and handles piling up. Failed attempts should release their TCP client.

Right now the TcpClient is declared with var inside the using block for the module's log context, within the try. The catch handler logs "TCP Connection failed!", schedules a retry via ScheduleNextConnectTry after ConnectionRetryInterval, and sends a ConnectError module info. It has no way to reach the client, so the half-open or never-connected TcpClient is abandoned on every failure. Since retries keep coming, that leak grows over time.

I'll hoist the variable to just before the try, initialized to null, and assign it inside the using block instead of declaring it there. The catch then closes it with a null-conditional call. I'm not wrapping the client in a using statement, because on success it is probably handed on to the connection object and has to stay open. The null check handles the case where the exception is thrown before construction finishes. A test should force a connection failure and check that the client gets closed while the retry scheduling and the ConnectError notification still happen.